In multiplayer, an ultimate ability affects the wrong character. The caster's ultimate is applied to each client's own HUD hero and not to the caster. It should act on the character that owns it, on every client. Only the local player's button should trigger it.

Right now UltimateImmortal's SetUp sets charModel from hudManager.charModel. That is whichever hero the local HUD controls. So when another player's body runs the ultimate, the effect lands on the local hero. SetUp also subscribes SpecialImmortal to SpecialUI.ActiveUltimate on every instance, and the teardown sets ActiveUltimate to null. That wipes every subscriber, including other ultimates' handlers. The fix is to resolve the character through GetComponentInParent<CharModel>(), so each body uses its own caster. The button subscription then happens only when that character equals hudManager.charModel. Teardown should unsubscribe just SpecialImmortal with -=. The sibling scripts UltimateDoubleDamage, UltimateHealth and UltimateInvisible share the same pattern, so they need the same treatment. For UltimateInvisible that means reaching the collider through charModel.CharControler.

Edge cases: GetComponentInParent could return null if the ultimate is not parented under a CharModel. That probably still needs a check in the prefabs. A test should confirm that a remote body's ultimate changes that body and not the local hero. It should also confirm that pressing the button fires only the local hero's ultimate, and that one ultimate ending leaves the others' subscriptions in place.